The rate-us prompt never appears: asking the game to show it does nothing. Players should be asked once per run, and only until they either rate or decline. Their answer must survive a scene rebuild so they are never asked again.

Right now GameControl.RatePop has an empty body, and SocialManager.RatePop is empty too, so nothing is ever shown. SocialManager already has an onRatePopUpClose handler, and I can use it to record the result. I'll have GameControl forward the call to SocialManager.Instance.RatePop. Inside that method I'll return early if ratePopAlready is set or if the "rate" user-data flag is anything other than -1. Otherwise I set the guard, create the AndroidRateUsPopUp and subscribe onRatePopUpClose to ActionComplete. That gives two separate checks: a per-run guard and a persisted answer. Relying on only one of them would either nag the player every session or ask again within the same run.

The test should cover both answers. It opens the popup through GameControl, answers it, and rebuilds the scene. Then it checks that the flag is 1 after RATED and 0 after DECLINED. Calling RatePop again must leave AndroidPopUpBase.open empty. I still need to confirm that onRatePopUpClose writes those values and that the flag defaults to -1.